Player movement and guidance are broken. Scanning the level's items for the player's own marker item appears to never finish. A found target is reported as not found. The on-screen arrows toward the target and toward enemies never draw. The idle walk animation never moves forward or starts cycling. These should all work so players can be guided to targets and see their character animate.

Each of these faults comes from a wrong constant. The loop over Level.Items adds 0 to i on every pass. As long as the item count is above 1, it keeps looking at index 1 and probably never ends. It needs a normal increment. In the branch that finds the player's item, TargetX, TargetY and HasTarget are set, but the code then returns false, which matches the "not found" fall-through at the bottom. The caller can't tell the two apart, so that branch should return true. In the animation code, AnimationTick += 0 means AnimationTick never changes, so it never reaches 89. Even if it were reached, IsCycling gets set to false in a block that only runs when it is already false. The tick should increment and the flag should become true.

Both DrawDirectionArrow and DrawEnemyArrow start with divisor = 0. The doc comment says a failure is caught and discarded, so that frame draws no arrow. A divisor of zero would probably throw on every frame, leaving the arrow permanently invisible. I'll set it to 2 in both methods, assuming it is used as a modulus for blinking. Tests should check that the item scan ends and returns true when the player's marker exists. They should check that AnimationTick wraps to 1 at 89 and IsCycling turns on. They should also check that the arrows draw without hitting the exception path.